In MiracleUIRuneControler.CreateParticle, the freshly instantiated particle object sits in a local named "obj". The name says nothing about what the object is, and the method reads poorly next to the other effect-handling code. I want the local renamed to something that says it is the spawned effect. Nothing about behaviour should change: parenting, scale, position, naming, layer assignment, renderer handling and the optional timed destroy all stay exactly as they are.

CreateParticle instantiates the particle prefab and stores it in a local called obj. It then parents it under the given transform and sets unit local scale, the requested local position and the name "Particle". It puts the object and its direct children on layer 5, walks the Renderers under it, and, when needDestroy is set, adds a MiracleEffectDestroyTime with the passed delay. "obj" is a generic name that hides the fact that this is the effect instance. Since every step in the method touches that local, a clearer name helps anyone reading it.

I'm choosing "effect" because it matches the MiracleEffectDestroyTime component and the existing comment about effects. It's a purely local rename, so no callers or other files are affected. I still need to confirm that no other local or field in this method's scope is already called effect. The Renderer loop uses j and the child loop uses i, so neither clashes. I'm deliberately not touching the logic, including the fact that only direct children get layer 5, to keep this a no-op refactor. No new test is needed. Any existing check that a created particle ends up parented, named "Particle", on layer 5 and destroyed after the delay should pass unchanged.